The servo controller window cannot be opened. The form has no constructor, the state fields and delegates its handlers use are undeclared, and nothing launches it. Users need the window to start fully laid out, with the saved-layout list filled in.

The rest of the servo class already refers to many things that are never declared. The serial-receive code checks con, and other handlers use pt, is_step, move, imed_post, eeprom, ko, mask, ENGLISH and moveing. Cross-thread updates to panels, track bars and progress probably go through delegate types that don't exist yet. There is also no constructor, so InitializeComponent never runs, and first() is never called. first() probably sets up the servo cards and combo boxes, but I still need to check. I'll declare these members next to the constructor. Most start at zero or false, con starts at 0 so receiving stays idle until a connection, and imed_post defaults to true.

comboBox4_SelectedIndexChanged reads layouts from the program folder, but nothing fills comboBox4. So I'll add a second() step that puts the "-选择-" placeholder first and then each *.rob file name from StartupPath. I also need a Program entry point that runs new servo().

A test should open the real window and check:
- All 32 panels sit inside panel32 on the 7-column grid.
- All 32 channels are checked.
- "简体" is selected.
- comboBox2 holds 0–127.
- A temporary .rob file appears after the placeholder.